The search controls and related pages build up unused locals, such as the unread PhoneBackgroundColor resource lookup and placeholder empty-string initializations before a String.Format. These trigger compiler warnings and clutter the code. The goal is to remove that dead code without changing the navigation URLs any search produces.

In this gigs search control, the constructor reads `this.Resources["PhoneBackgroundColor"]` into `phoneBackgroundBrush` and never uses it. The search handler sets `queryString` to "" and then overwrites it with the `String.Format` result before anything reads it. The same pattern shows up in the services, personals, jobs and for-sale controls, the bookmarks page and the shopping helper. So I'm clearing them together to get rid of the warnings consistently. In the personals control the unused `searchCat` local goes as well.

I'm deleting the resource lookup outright. It only reads a dictionary entry into a local that nothing reads, so dropping it leaves the control's appearance alone. For `queryString` I'm declaring the variable at the point where it is formatted, which is cleaner than keeping the dead initializer. The format string, argument order, `gigType`, the hasPic expression and the "gigs" srchCat all stay the same, so the resulting URI is unchanged. A test should confirm that a gigs search still navigates to the identical OSearchResultsPage query string.